In the UltimateList view code, two places that position a popup relative to a row name their view-manager local `atb`. That name says nothing about what the variable holds, so these blocks are harder to read and maintain. Give the variable a descriptive name in both places, with no change in behaviour.

Both blocks do the same thing. They read the row view's screen position with GetLocationOnScreen. Then they take BaseWindow.PopupViewManager, or, if that is null, the window service JavaCast to IWindowManager, and store the result in a local called `atb`. That local is then cast to View as rootView, and when the cast succeeds its own screen location is read. What `atb` is meant to stand for is unclear; the value is simply an IViewManager. Renaming it to `viewManager` matches its type and role. I considered pulling the repeated lookup into a helper, since the same expression appears twice. I am keeping this to a pure rename so the work stays small and easy to review.

The rename has to cover both blocks: the declaration and its one use in the `as View` cast. These are locals scoped inside each block, so nothing outside them changes. I should still check that `viewManager` does not shadow or collide with another identifier in those scopes. Since behaviour does not change, no new test is needed. A successful build and the existing popup-positioning behaviour are enough confirmation.